The time-played regression test sits in the profile tests, yet it mostly drives trips: it logs in, picks a train and level, fails a trip, retries, and fails again. It should live with the driving tests and reuse their shared setup, so the profile tests cover only profile behaviour.

TimePlayedCountsEachTripOnce lives in ProfileTests. It builds its whole command list by hand: wait, type the login name Jan, log in, open options, choose btn_trainselect2, choose btn_lvl_1, then wait 2.5. It glues the failed-trip steps together with Concat and ToArray, and that is the only reason the file needs System.Linq. Almost all of that is driving setup. DrivingTests already has a Drive helper that takes several step arrays, plus an s_start start sequence. I'll move the test there. I still need to check that s_start really matches the hand-written login and level-selection steps before I rely on it.

Once the test moves, I'll delete it from ProfileTests along with the now-unused System.Linq import. The other profile tests keep running as before. The moved test has to keep its point: two failed trips with a retry between them, then the statistics screen. It must still assert "txt_stat_3: 0:02", so each trip's time is counted once and not twice.